Timeline playback is only checked in isolation today. The existing test builds a free-standing group and track and reads values back through an evaluator. Nothing shows that a track bound to a node's input pin actually drives that node while the timeline plays. The test should cover that end to end: keyframes on a track registered against a patch node's input change the node's output as the clock advances, and registering the track creates exactly one group holding exactly that track. Without this, the path animators use has no test.

The test `TimelinePlaysItsKeyframes` currently adds a group by hand with `AddGroup`, adds a float track through `AddTrack<float>`, and samples it with `GetEvaluator<float>` at the player's current time. That shows the bezier interpolation and the player's clock handling work. It never touches a patch, though. The real use case, animating a node input, goes through `RegisterTrack` with a hierarchy and a sink pin, and no test covers that path. I want to rework this test to go through that path rather than add a parallel one, since the clock, play and pause setup is identical.

My plan is to build a patch with a Multiply operator, fix "Input 2" at 2, and register the track against "Input 1" through its raw instance cast to `IDataSinkPinInstance`. The hierarchy is a single item keyed on the patch id. After each `timeline.Evaluate()` I evaluate the patch and read the multiplier's output. The keyframes stay at 0→1 and 2→5, so the midpoint bound scales to 2.02–9.98 and the value past the end holds at 5, giving 10. The multiply makes it clear the value actually flowed through the pin into the node, not just into a track.

The ordering matters: the timeline has to push its value before the patch evaluates, so the patch is evaluated after every timeline step. I also assert that `timeline.Timeline.Groups` holds a single group whose only track is the same instance `RegisterTrack` returned. That pins down that registration creates the group from the hierarchy and doesn't duplicate tracks. The rest of the test, covering pause and the later clock jump, stays as it is.